In the Master Produksi form, replacing or deleting a line in the Bahan or Hasil grid is not dependable. The line is removed through the grid itself rather than from the data table behind it. As a result, what the user sees and what gets saved can drift apart. Menu Item, Master Recipe and the COA department mapping have the same pattern. Removing or replacing a line should reliably drop it from the recipe data the save reads, including when the form is opened from the main menu.

Both grids, DGVGridBahan and DGVGridHasil, are bound to a DataTable. New lines go in through DataSource.Rows.Add. Removal, however, goes the other way, through the grid's own row collection with Rows.Remove(CurrentRow). That applies to replace mode, where the clicked line is dropped and the edited one appended, and to the two delete buttons. A removal routed through the grid depends on the grid's binding and edit state. I think that is why it probably misbehaves when the form is driven as the main menu opens it. The comments say the database only changes when the recipe is saved, so the table's row state is what really counts.

I'd rather delete the bound item directly with CurrentRow.DataBoundItem.Delete(), so that removal works on the same table that Add works on. A row added in this session then disappears outright, and a loaded row is marked Deleted. I keep the rest of the flow as it is: the Add call in replace mode, the remark that an edited line moves to the end, and ClearBahan/ClearHasil followed by the New button click after a delete. I still need to check that the save code skips or handles rows in the Deleted state, since reading their fields would throw. The call is late-bound, so it relies on DataBoundItem being a DataRowView. I should also confirm that CurrentRow is never Nothing or the new-row placeholder at these points.

The same one-line change applies to frmMasterMenuItem, frmRecipe and frmMapCOADept. A test should open each master as the main menu does, replace one line and delete another, then save. It should check that the grid shows the expected rows, with the edited one last, and that the database holds exactly those lines.